The Player tests that run against the local backend cover only a few flows today. Nothing checks several things a person meets through the server. One is an operator's dev message: it should show as a notification, and closing it should pay out its crystals. Another is a newer app version on the server, which should lead to the outdated-client screen. A third is an invite link opened at start, which should show the invite and send it when accepted. The last is the Facebook and Google buttons in the options, which should leave the player signed out and grant nothing. These flows should be pinned down by playing them, so that regressions show up.

The test backend always builds `Server.Backend` with no dev message file, no broadcast file and app version "0.0.0". Every test therefore sees a server with nothing to say beyond sync. To test dev messages or the version check, a test has to start the server the way the real one is started with its devmsg, broadcast and app-version options. So the test server's constructor should take those three as optional arguments. The defaults are null, null and "0.0.0", which keeps every existing test unchanged. The server is built from those values instead of the fixed ones. I prefer this to reaching into the backend after it starts, because then the tests go through the same file and version path as production.

For the dev message, I write a temporary JSON file with one message. It has a msgId, a text and a GiveDiamonds action with Amount 50. I wait until `BrabeMexDevMsgService.Instance.HasPendingDevMessages` is set, then record the crystals. Tapping `AdminMessageNotification` should bring up `DevMessageScreen`. I let a frame pass so the screen can settle, then tap `ClickCatcher` to close it. The crystals should then be exactly 50 higher, and `DevMsgTransaction_v3` should be in the log. The version test is simpler. The server reports "1.1.0", I wait for `BrabeMexVersionService.Instance.NewVersionAvailable`, and tapping `NewVersionDetected` should show `OutdatedClientScreen`.

The invite test needs two players. I start a fresh game, keep its `UserId`, and wait for the server sync so that user is known to the server. Then I start a second fresh game and open the invite link with that id and a name. The test relies on a `link` command in the Player script. I still need to check that it exists and behaves like a deep link at start. Once `DeepLinkInviteScreen` appears, tapping `AcceptButton` should log `InviteFriendTransaction`. The friends list should then mark the first id as invited. A final sync checks that the server accepts the invite without error.

The social buttons need care, because the test environment has no Facebook or Google Play. The point is that tapping them neither crashes nor rewards anything. I open the options through the settings menu, tap `LoginButton` and `SignInButton`, and let 30 frames pass. Then the player should still not be logged in to Facebook, the Google Play plugin should not be installed, and the options overlay should still be the current one. The crystals should be unchanged. For the rewards, I look only at log entries written after the taps, by taking the log count first and checking just that range for `OneTimeRewardTransaction`. Earlier entries from the fresh start cannot cause a false failure that way.

Every test ends by asserting that `Engine.Exceptions` is empty, the same as the existing ones. The short waits before taps are there because screens may need a frame before their buttons can be tapped. The waits on the service flags keep the tests from depending on how fast the server answers.